Paging through the design list with no sort column given fails, because the paged query cannot be built without a sort order. The paged method should fall back to the same default order as the unpaged list, and each page should reliably return the correct rows.

The paged query numbers rows with Row_Number() inside a subquery that takes Top (nPageIndex * nPageSize) of RP_Design.SysID. The outer query then keeps the rows past the earlier pages. Today the Over clause is built as "Order By " + strSort. When strSort is empty, that yields "Order By" with nothing after it, which is invalid SQL. I will make it use strSort when strSort.Trim() is not empty and otherwise use GetOrderSQL(), which matches the unpaged list. I still need to confirm that GetOrderSQL() returns a string that starts with its own Order By keyword, because the fallback relies on that.

There is a second problem. The inner Top has no Order By, so SQL Server can pick any N rows and not the ones with the lowest RowIndex. Pages could then skip or repeat designs. I will append Order By RowIndex after the optional strWhere, so the Top keeps the first N numbered rows. Tests should cover three things: an empty sort that returns the default order, an explicit sort, and consecutive pages that neither overlap nor leave gaps.